The three loops in PreLoadedObjects that pre-instantiate lazer blast projectiles name their loop variable `bullet`. These are lazer blasts, not bullets, and the name is never used. Anyone reading the pooling code could mistake these loops for bullet-pool setup. The loop variable should get a name that matches what is being pooled. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names.

Right now each of the three foreach loops walks one array: `lazerBlastsDummys`, `lazerBlastsLocalPlayer` and `lazerBlastsServerBots`. Each pass instantiates a fresh `lazerBlastPrefab`, sets `isDummy` on its `ploProjectileLazerBlast` component, and bumps `id`. The variable is called `bullet`, but the body never reads it. The loop is really just a counted repetition over the array length. The name probably came over from a bullet pool built the same way, and in these loops it is misleading.

I'll rename it to `blast` in all three loops. That keeps the naming in step with the arrays and the prefab. I'm not switching to index-based for loops or a discard. That would change the loop's form and go beyond a naming cleanup. It would also break the symmetry with whatever other pool loops exist nearby. The variable is scoped to each loop, so nothing outside refers to it and no other file needs touching. The renames in the sibling scripts are independent tidy-ups. No behaviour changes, so the only useful check is that the scene still pre-loads the same number of blasts with the same `isDummy` flags.